The map editor window gets its dimensions crossed. When I create a map of a given width and height, the width ends up as the row count and the height as the column count, so non-square maps come out transposed. Clicking on the grid also picks the wrong cell near borders: a click on the last pixel row or column of a cell is counted as the next cell. Separately, if the background image is missing, the window shows the error and closes but then still throws. I want correct dimensions, clicks that hit the cell under the cursor, and a clean close on a missing image.

In the editor window constructor, mapWidth goes into MAPHEIGHT and mapHeight into MAPWIDTH, and the array is then built as [MAPHEIGHT, MAPWIDTH]. The doc comment even documents this swap. For square maps nobody notices, but a wide map becomes a tall one, and the clamping in the cell lookups then uses the wrong bounds too. The fix is to assign each argument to its own field and keep the array as [rows, columns]. Rewriting every indexing site to match the swapped fields would be the other option, but that keeps the confusing naming, so I am not doing it.

Both GetMapCell and the index helper that returns (column, row) add one pixel before dividing by the 48-pixel cell size. That puts y = 47 into row 1 instead of row 0. Plain integer division gives 0 to 47 as row 0 and 48 as row 1, which matches how cells are laid out on the canvas. The clamping to the last row or column stays as it is, and negative coordinates are still not clamped. The second helper feeds Uid strings and canvas positions, so it has to change in step with GetMapCell, or a texture could be drawn in one cell while data is written to another. The game window has the same pair of helpers with the same +1, and I fix them there as well so editor and game agree.

In the loading path, the catch for the missing back1.jpg calls this.Close() and then falls through to the line that sets Stretch on loadingGrid.Background cast to ImageBrush. If the load failed, no brush was assigned, so that line fails. Returning right after Close avoids it. The game window has the same pattern and needs the same return.

Tests should pin down these cases. A map built with width 10 and height 5 must have 5 rows and 10 columns. Clicks at y = 47 and y = 48 must land in rows 0 and 1. Coordinates past the far edge must clamp to the last index. Both helpers must return the same cell for the same point. A missing background image must close the window without an exception.